When one of these message structs is copied by value and a text property (panel name, dialogue name, prompt or message) is then set on the copy, the original's text changes too. The two copies share the same underlying byte buffer. Setting a string on one struct value should affect only that value, so copies can be changed independently before they are marshalled.

Each string property setter today allocates its backing byte array only when the field is null. The sizes are 40 for panelName, 8 for dialogueName, 32 for promptStr and 192 for message, matching SizeConst. After that first allocation the setter reuses the array and writes into it with DataMarshal.StringToByteArray. Copying a struct copies the array reference, not the bytes. So once one instance has an allocated buffer, every copy made from it points at the same array, and a later set on any copy overwrites the text seen through all of them.

The fix is to allocate a fresh array of the SizeConst length on every set, and then copy the text into it. A set then replaces the copy's reference and leaves the other struct's array alone. Cloning the array lazily would also work, but a struct cannot tell whether it was copied, so always allocating is the simple correct choice. The cost is one small allocation per set. I also reword the panelName comment, which still describes the null-check scheme. A new zeroed array drops any leftover bytes from a longer previous value. That is probably harmless and may even be better, but how StringToByteArray pads should still be checked. A test should copy a struct, set each property on the copy, and assert that the original still returns its old string.